The constructors of the managed file-transfer item wrapper copy their incoming pointer, whether a native wrapper or an interface, into a throwaway local before passing it to the native constructor. The copy adds nothing and makes the construction path harder to read. I want the incoming argument passed straight through, with behaviour unchanged, so this class reads like its sibling wrapper classes.

Both creation paths for the file-transfer item wrapper begin with a null check that throws. They then assign the argument to a local `par0` and allocate 16 bytes with `Module1.@new`. Inside the try block they call `CULFileTransferItemWrapper__CULFileTransferItemWrapper(ret0, par0)`. `par0` is written once, never changed, and read only at that call. It is a plain pointer alias with no other effect. Passing `transferItemWrp` in the first overload and `item` in the second produces identical behaviour. The null check still runs first, the 16-byte allocation and its comment about the matching delete size stay as they are, and the `constructed` flag and finally cleanup are left alone.

I am cleaning up the same pattern in the parameter set, item list, job queue and job wrappers, plus a similar redundant alias in the cloud connector teardown, so the code stays consistent. I will not refactor the shared allocate-construct-cleanup logic into a helper here. The allocation sizes differ per class, and that is a larger change. A test should confirm that both overloads still throw on a null argument and wrap a valid pointer exactly as before.